Media type IDs are hard-coded as bare numbers across the app: 1 for meditation, 2 for practice, and 4 for a training lesson in deep-link handling. Readers cannot tell what each number means, and values can drift out of sync. The wanted outcome is that every media type check names its type.

In the deep-link handler, the branch for the "com.full.mind.mindfullness.DeepLink" action parses a type ID and an ID from the intent. It then compares deepTypeId against the literal 4, with a comment saying 4 is training. What that branch really opens is a lesson inside its training, so the comment and the number both mislead. Other helpers do the same with 1 and 2 for Meditation and Practice. I want one shared enum in App.Helpers.Enums that names these values. I prefer it over private constants in each file, because several files need the same definitions.

Here I cast MediaTypeEnum.Lesson to long, since deepTypeId is a long. I reword the comment to say that the lesson opens within its training. The enum must keep Lesson at 4 so that links already sent out still work. Checking that Lesson, Meditation and Practice stay at their current values (4, 1 and 2) would pin that down. The lessonId extra handling stays as it is.